The wheel animation runs along the ground curve, but nothing outside the animation can tell how far along it is. A status display, progress bar or test has to guess from timers. The animation should report its horizontal advance after each step, so callers can follow it live and tell when the wheel has travelled the whole visible axis.

Inside the step loop of the animation business class, the hub's points are translated by h each step, so the position builds up across steps. The step then moves on to the Forward/Backward delay handling. A running displacement, lastDx, is already computed there, but it never leaves the class. I'll raise an event, AnimationProgress, with lastDx right after the hub is moved and before the delay branch. Reporting then happens once per step in every mode, not only when stepping forward or backward. A plain event with a double argument is lighter than polling a field by reflection, which the existing timer test already has to do. It also keeps the component unaware of who listens. The null-conditional invoke keeps the loop working when nothing is subscribed.

The test builds a "Carré" profile and makes a Cartesian ground from the equation builder's expressions and the ground curve. It reads the wheel height from the form and constructs AnimateWheelComponent directly. Then it subscribes, requests Read, and waits up to 20000 ms for the reported dx to exceed the axis span minus 0.1. That pins down that progress really accumulates to about the full width. It needs the Entities namespace import. Disposing the animation stops it afterwards.